Every new network profile shares the same default arrays for AutoIP, AutoMask and AutoSubnet. Editing one element on a profile, such as setting AutoMask[0], silently changes the default for every other profile. Saving a profile also goes wrong. An array equal to its default is still written unless it is the very same instance. A null array with a non-null default is not treated as "use the default", and the WM2003 single-string path can throw. Profiles should own their values, and saving should record only real overrides.

Right now the fields `_autoIP`, `_autoMask` and `_autoSubnet` start out pointing at the public static arrays `DefaultAutoIP`, `DefaultAutoMask` and `DefaultAutoSubnet`. The doc comment even warns that changing an element changes the default for every profile. In `SetRegistryValue`, the delete branch runs only when both sides are null or when `value.Equals(defaultValue)`. For arrays that is a reference check, so only the shared instance itself counts as the default. In `SetRegistryStringValueForWM2003`, the value is deleted only when both the value and the default are null or empty. When the value is empty and the default is not, the code skips the delete. By the existing comment, it then reaches `value[0]` in the final else branch and throws.

The root problem is aliasing, so each new profile should get its own copy of the defaults via `Clone()`. That copy breaks the reference-equality trick that currently lets an untouched profile be deleted rather than written. So the comparison in `SetRegistryValue` has to become content-based for string arrays. I'll add a check through `Helper.IsDifferent` on the two arrays, keeping `Equals` for scalars. I could instead expose the defaults as read-only arrays or as properties returning fresh copies. Both would change public static fields that other code may assign or read, which still needs a look. Cloning at field initialisation keeps the public surface intact.

The null semantics need a choice. An absent registry value already means "use the default" when read back. So I'll treat a null value as a delete regardless of the default, in both `SetRegistryValue` and the WM2003 path. For WM2003, any null or empty value, or a null first element, deletes the value. That also removes the case where the final else dereferences `value[0]` on an empty array, so the warning comment there goes. One edge case is a string-array value compared against a non-array default. There `defaultValue as string[]` is null, and I need `Helper.IsDifferent` to report a difference rather than throw. That is worth confirming in the helper. The doc comments on the defaults and on both setters need rewording to match.

Other files are being touched alongside this. The SetIPForm change-detection check now copes with a profile whose `Dns` is null, and the form's Load closes it when there is no profile. Neither depends on this file beyond the profile's shape.

A test should pin three things together. First, mutating `AutoMask[0]` on a fresh `NetworkProfile` must leave `NetworkProfile.DefaultAutoMask` unchanged. Second, configuring the adapter must write the overridden AutoMask. Third, setting AutoIP to null must leave no AutoIP value, and the untouched AutoSubnet clone must not be written either. The test should restore the adapter's previous profile afterwards.